The tests do not yet cover how the application keeps its list of database instances, or how an instance is created and later updated from a template. The main window's list, the "add new" window, the "Удалить" action and the update-database window all rely on this behaviour. If it breaks, users could find that an instance is not found by its id or folder, that a removed one still appears, that a second install overwrites a base, or that an update loses their settings or leaves no backup. These paths need regression coverage.

AppsManager does the registry work. AddInstance and RemoveInstance change the registered set. GetAppInstances returns a collection that can be searched with FindById and FindByFolder, and GenerateUniqueAppInstanceName suggests a free name. Templates are .mstmpl archives kept under GetTemplatesPath. GetAppTemplateList lists them, AppInstance.CreateFromTemplate prepares an instance and its settings, and InstallByTemplate and UpdateByTemplate write the template's files into the instance folder. None of this is pinned by a test, so the UI flows that use it have nothing guarding them.

I will add two facts to the fixture that already shares the platform data folder collection. Building on its temp folder and the MakeInstance helper is cheaper than driving the windows, and it checks the same calls the windows make. The first test registers an instance copied as "base1" and also makes a second copy, "other", that is never added. It checks several lookups. The id lookup ignores case, so "BASE1" must match. A folder given with a trailing slash must still match. A subfolder such as XlsCsv matches only when subfolders are allowed. The unregistered "other" folder must not match. Asking for a unique name for "base1" must give "base1 (2)". After RemoveInstance, a fresh AppsManager must no longer find it. I use a fresh manager each time so the check goes through whatever is persisted, not an in-memory copy.

The second test zips a prepared folder that holds a data.txt marker into the templates path and expects exactly one template to be listed. It then creates an instance from that template. The first install must succeed and copy the marker. A second install into the same instance must return false rather than overwrite it. Next, the test switches the settings to AppInstanceMode.Server, saves them, and edits the marker. It then calls UpdateByTemplate with the options that make a backup. The template's content must come back, LocalServerMode must still be true, and BackupPath must hold exactly one folder that contains the edited file. That covers the three things a user loses if an update goes wrong: content, settings and the old data.

The test files also need the System.IO.Compression usings to build the archive. Other test files are being trimmed at the same time, and that is worth a look so the collection's shared environment variable stays consistent.